Logging in from the login form can fail or misbehave. The background login worker reads the username and password text boxes directly from its worker thread. If anything throws, no result is handed back for the completion handler to use. Login should read the credentials without cross-thread errors. A failed attempt should still report a usable result to the form.

In bgWorker_Login_DoWork the worker wires up the presenter's failure and user-not-found events. It then reads textBox_username.Text and textBox_Password.Text straight into m_UserName and m_Password and calls validateuseraccount with them. DoWork runs off the UI thread, so touching the text boxes there can raise a cross-thread exception. That exception lands in the catch block, which logs the message and stack trace but never sets e.Result. The completion handler probably casts e.Result to ResultObject, and then it gets null. I'll marshal just the two reads onto the UI thread with this.Invoke and a MethodInvoker, and leave validation on the worker so the network call doesn't block the form.

Invoke is synchronous, so the fields are filled before validation runs. I could pass the credentials in as the worker argument instead, but that means changing whoever starts the worker, and I want the fix to stay in this method. In the catch block I'll set e.Result to a fresh ResultObject so the completed handler always gets an object. I still need to check that the handler treats a default isValidate as a failure. A test should pin two things: a valid login reads the typed credentials, and a thrown exception still yields a non-null, non-validated result.